The click handlers on the media elements have names like _media3_MouseLeftButtonDown, _media4_MouseLeftButtonDownRev, _media5_… and _media6_…. These numbers do not match the controls they serve: mediaInk, mediaText, mediaImage and mediaAll. A reader has to trace each registration to learn which number means which element, and the same unclear scheme appears in more than one window. The handlers should be named after the element they belong to, following the usual control_Event convention. Play, pause and stop must behave exactly as they do now.

Each media element has a pair of left-click handlers. The setup code attaches the play handler first. When it runs, it calls Play, detaches itself and attaches the Rev handler. The Rev handler calls Pause and swaps the pair back. The stop path calls Stop, detaches both handlers and reattaches the play handler, so the next click plays again. For mediaText, mediaImage and mediaAll, the stop path also resets the button's Click pair in the same way. The logic is fine. The problem is only the names: the pair for mediaInk is called _media3, mediaText uses _media4, mediaImage uses _media5 and mediaAll uses _media6. Why those numbers were chosen is unclear, and nothing in the element names hints at them.

I want each handler named after its element and event, such as mediaInk_MouseLeftButtonDown and mediaInk_MouseLeftButtonDownRev. The other handlers around them already follow this pattern, for example mediaInk_MediaEnded, buttonText_Click and buttonText_ClickRev. Keeping the Rev suffix keeps the pause half visibly paired with its play half, just as the button handlers do. A deeper cleanup is possible, such as one toggle handler that checks a playing flag instead of swapping delegates. That would change behaviour and need its own testing, though, and this task is purely about readability. So I keep the swap mechanism as it is and change names only.

The rename has to be complete within each element's group of code. That group is the initial attachment, both handler bodies, and the stop or reset method. Unsubscribing with -= works because a new delegate over the same method compares equal to the attached one. If even one reference kept an old name, the build would fail, because the old method no longer exists. The compiler therefore catches any reference I miss. I also update the comment in the ink play handler that says "Exactly one of the _media3 pair", so it refers to the mediaInk pair.

The same _media4, _media5 and _media6 pairs exist in the EvbeRio window code for mediaText, mediaImage and mediaAll, and those need the same rename so the project stays consistent. I should also check whether any XAML or other code-behind refers to these handlers by their old names. A XAML reference would probably show up only when the markup is compiled, or at load time, and not as an ordinary C# error. I keep the handler signatures as they are, with RoutedEventArgs wrapped in a MouseButtonEventHandler. That compiles today through delegate parameter variance, and changing it is outside this task.

On edge cases, the ordering inside the stop methods matters. They remove Rev, then remove the play handler, then add the play handler. That ordering makes the reset idempotent whichever handler is currently attached, and removing a delegate that is not attached does nothing. I keep the sequence exactly as it is. The empty catch blocks also stay untouched.

A test, probably a UI-level or manual check, should confirm the following for each of the four elements. The first click plays and the second click pauses. A third click resumes playback. After stop, one click starts playback again and does not pause, which shows the handler pair was reset. It should also confirm that the button caption and button handlers are unaffected by clicks on the media itself, as the existing comments state.